In the method that dispatches update requests by name, every update case (UpdatePrices, UpdateStockLevel, UpdateResponse, UpdateOrders, UpdateBudgetValues and the rest) saves the row count from ExecuteNonQuery into a local variable that nothing ever reads. The names are inconsistent and unclear, and they suggest the count is checked when it is not. Please remove this dead code so the code matches what it actually does, and update the nearby comment to match. Nothing a caller sees should change: the same procedures run, connections still close, and errors are reported as they are now.

Each update case follows the same pattern. It builds a SqlConnection from the "conStr" connection string, creates a command, adds parameters with AddWithValue, opens the connection, and then runs the command inside a try whose finally closes the connection. Inside that try the result of ExecuteNonQuery goes into a local (UPs, UPPs, ECss, re, io, custSQL, disSQL, metaSQL, pmetaSQL, iosSQL, iosSQLM, iosSQLMBV), and each local goes out of scope at the end of the try block without being read. The comment above the try in the first case even says the row count is stored but never used.

The trouble is that these assignments mislead. A reader sees a named integer and expects a check on it somewhere, perhaps a failure when zero rows are affected. None exists, so the names are noise, and several of them (ECss, re, io, iosSQLMBV) have no clear meaning. Static analysis will probably flag them as unnecessary assignments as well. Removing them leaves a plain call to ExecuteNonQuery, which states the real behaviour: run the procedure and ignore the count.

I could have gone the other way and used the count, for example by returning an error when it is zero. That changes behaviour for every caller of this dispatcher, and I have not checked whether any procedure legitimately updates zero rows. It is a separate decision and needs its own look. This change only makes the current behaviour visible. The comment still has to say that a procedure updating zero rows reports success, because that stays true. It just should not claim the count is stored, so I reword it to say the count is not read. The gap stays on record as something to handle later, not something the code intends.

The edge cases come down to keeping the control flow the same. ExecuteNonQuery still runs inside the same try, and the finally still closes each connection whether the call succeeds or throws. An exception still propagates to the outer handler, which, according to the existing comment, returns the message. Dropping a local whose value is discarded anyway does not change evaluation order, and nothing between the call and the close depends on it. The variable names are each local to their own try block, so removing them cannot clash with or hide anything else in the switch. The case at the end with no parameters, which returns param1, is not touched.

Nothing outside this method needs to change, because the locals never leave their blocks and the method's return value does not depend on them. I keep the fix to these assignments and that one comment, and leave the repeated connection code and the AddWithValue calls alone. Restructuring them would be a larger change and harder to review.

A test should confirm that behaviour is unchanged. For a representative set of case names, the dispatcher should return the same value as before when the procedure succeeds. When the procedure throws, the error message should still come back and the connection should end up closed. Another useful case is a procedure that affects zero rows, which should still return the success result. That pins the current behaviour, so any later change to check the row count shows up as a deliberate change in a test.